The keyboard customization list in the command bars does not show the right text for each command. Each entry should carry the command's display text plus a readable shortcut string from its Shortcut. Commands without a shortcut should show their Key instead.

In the measure-item handler for lbCommands, each UICommand is wrapped in a JNSCL built from the command and cmd.ShortcutKeys. The fallback then reads jnscl.cmd.Key when theShortcut is empty. That construction does not fit how the entry is apparently used. The second argument ought to be the command's text. The shortcut slot ought to hold a formatted string, and the command should be reached through jnscl.Command. The code that reads the entry back from lsmItems still needs a look to confirm it expects this shape.

I will build JNSCL from cmd and cmd.Text. Then I set theShortcut from JanusShortcutHandler.GetShortcutString(cmd.Shortcut), so the display uses the shared formatter rather than a raw value. The empty-string fallback to the Key stays, now using jnscl.Command.Key. I assume GetShortcutString returns an empty string for no shortcut, never null, because the Length check would throw on null. A test should pin both cases: a command with a shortcut shows the formatted string, and one without shows its Key.